The shared libraries the Wallpaper app depends on now use the TorlaVex namespace prefix instead of NetPower. The app still refers to NetPower everywhere, including the logo choice in this view, so it no longer builds against them. Every reference needs to follow the rename.

This view picks its logo from App.platform. When the value is one of three DataServicesPlatform members (联想, 联想应用商店, 联想软件商店), it loads logoBig_evritra.png from a pack URI in the Wallpaper assembly; any other platform gets the default image. The comparisons spell out the enum's full namespace, NetPower.Common.Enums. Once the libraries move to TorlaVex, that qualifier no longer resolves. The fix is to requalify the three comparisons as TorlaVex.Common.Enums.DataServicesPlatform and keep the same members, the same OR condition and the same image URIs.

I could add a using directive and drop the qualifier instead. I'm keeping the full qualification so the line changes as little as possible. The same rename also runs across the other views, view models, services and models: their using directives, the inline AccountManager and PrivilegeCategoryHelper references, and the GetPrivilegeFromNetPowerServer method, which becomes GetPrivilegeFromTorlaVexServer. Project references and any XAML namespace mappings still need checking. A clean build is the main check. Beyond that, a test should confirm that the three platforms still show the alternative logo and that every other platform shows the default one.